A chat message object caches its serialized size, and that cached value goes stale. If a message's size is computed and a field is then changed, the old size is still reported. That field can be the time, type, sub-type, content, sender, sender name or the send-player flag. The same happens when a message is re-filled from an input stream. The encoded length then no longer matches the real payload, which can corrupt or truncate packets. Size must always reflect the current field values.

SerializedSize reads the cached _size and returns it right away unless it is -1. Nothing in the setters touches _size. That covers SetTime, SetType, SetSubType, SetContent and SetSender, and also the sendName and sendPlayer property setters. Once any caller asks for the size, every later mutation is invisible to it. MergeFrom casts the passed registry to MessageInfo and reads fields into it, also without clearing the cache. A reused builder therefore keeps the size from its previous contents. Any writer that uses SerializedSize to prefix lengths will then emit a wrong length.

The fix I prefer is to reset _size to -1 in every place that changes state. It is the same sentinel that SerializedSize already checks, so the next call recomputes. I could instead drop the cache and always recompute. The existing early-return suggests the cache is meant to stay, though, so invalidation is the smaller and more consistent change. sendName needs extra care: it writes through to Sender.Name, so it mutates the nested FriendInfo. Resetting _size in that setter covers the call. Mutating the Sender object directly from outside still would not invalidate the outer cache, and that probably needs a look. The words property goes through Content and then SetContent, so it is covered. In MergeFrom I reset the builder's cache before the read loop.

Other generated message types probably share this pattern and may need the same treatment. A test should compute the size, change each field in turn, and assert that the size equals a fresh instance's size with the same values. A second test should merge into a previously sized builder and compare the result the same way.